The role title window has no test for the case where the player holds none of the titles. When every title is unearned, the unearned section should list them top to bottom in the same order the title manager keeps them, and the topmost one should be selected by default. Without a test, a regression in row placement or default selection in this state could go unnoticed.

The existing tests in RoleTests cover the display order of titles and how bonuses show or hide as titles are selected. None covers the case where every title in the list is unearned. I want a test that sends an SC_TITLE_TITLE_LIST_NTF with three titles, all with the earned value 0 through the Title helper, and then opens the window with ShowRoleTitleWnd(true). After a few frames, it reads the expected order from sdRoleTitleMgr.unObTitleIconList. It then takes the sdUIRoleTitleIcon rows from wnd.m_UnObtTitleList that have a nonzero TitleId, sorts them by descending local y so the top row comes first, and compares the two sequences. It also asserts that curUnObtSelectId equals the first id. Sorting by position checks what the player actually sees, not the order of the dictionary.

One edge case is that the window probably keeps the extra rows it created for three unearned titles. Those leftover rows could affect later tests that share the TownFixture. So I destroy the window's GameObject and let a frame pass before asserting, which makes the next test load a fresh window. Doing the cleanup before the asserts also means it still runs when an assert fails. I also check that order has length 3, so an empty list cannot pass as equal to an empty set of shown rows.